When no legal code is selected in Form1's first list box, the code-name checks still pass the empty selection straight to the text lookup. This happens both in Form1's commentary handler and when the article window, Form5, loads. What happens with an empty selection is not clear from the code. It should behave like any other name that is not recognised. Form5 should close with its error box and leave its checklist empty. Form1's commentary box should stay cleared. Users who open the article window or change the combo box before choosing a code should get predictable behaviour.

Form5's load logic picks its branch by comparing Form1.ListBox1.GetItemText(Form1.ListBox1.SelectedItem) with four code names, from "Codice Civile" to "Codice dell'amministrazione digitale". The comments say that when none match, the window closes and shows an error box, and Label1 and the checklist keep their initial state. Form1 has a handler that clears RichTextBox1 and makes the same four comparisons, split by ComboBox1.SelectedIndex. In both places, when nothing is selected, SelectedItem is Nothing and that Nothing goes straight into GetItemText. I don't want the "nothing selected" case to depend on how GetItemText treats a null item. I want it to land clearly in the no-match path.

The simplest fix is to replace Nothing with an empty string before the call, using If(SelectedItem, ""). GetItemText then always gets a real object, and an empty string matches none of the four names. Form5 falls through to its error-and-close branch, and Form1 leaves RichTextBox1 cleared. Another option is to wrap each block in a SelectedIndex = -1 guard. That adds a separate early-exit path in two files, which then has to copy the error behaviour Form5 already has. Coalescing keeps one decision path and leaves every existing comparison in place. I apply it to all four branches in Form5 and to the four ListBox1 checks in Form1, so the two forms still match each other. The comments require the names in both to stay identical.

There are a few edge cases. A selected item whose text happens to be empty already behaves like the coalesced value, so nothing changes for it. A selected item with one of the four names is passed through unchanged and reaches the same branch as before. The ListBox2 lookups in Form1 still pass SelectedItem directly, and they can also see an empty selection. They still need a look.

A test should open Form5 with no selection in Form1.ListBox1. It should check that the window takes the no-match path and that CheckedListBox1 stays empty. Another test should pick each of the four names and confirm that Label1.Text and the article list match the chosen code. In Form1, the test should change ComboBox1 to index 0 and then 1 with ListBox1 unselected, and check that RichTextBox1 stays empty.